The coroutine that hides the wood, orange and fish resource animations after a delay is named `DelayDeactive`, which is a misspelling of "deactivate". The typo makes the helper harder to find and read. It should have a correctly spelled name, and the animations should keep behaving exactly as they do now.

`PlayWood`, `PlayOrange` and `PlayFish` each set the label text on their animation object, activate it, and start a private coroutine `DelayDeactive(go, time)`. That coroutine waits `PlayAnimTime` seconds and then calls `SetActive(false)` on the object. Nothing about this behavior is wrong. The only problem is the misspelled name, so this is a pure rename to `DelayDeactivate` in the declaration and at its three call sites.

The coroutine is declared without an access modifier, so it is private to this class. Because it is started through `StartCoroutine` with a direct method call and not with a string name, the compiler will catch any call I miss. I should still search the rest of the project for string-based `StartCoroutine("DelayDeactive")` calls or `StopCoroutine` uses by name, because those would silently break. No other part of the logic changes. A quick play check should confirm that each resource animation still shows its text and then hides itself after `PlayAnimTime`.